The batch and formula UI tests are fragile and leave gaps. Picking a row in the search dialog only works when it opens modally and its answer is set up before the click. Formula screens and the formula report fail on catalog rows that other tests insert without unit, dates or release flag. Entry captures are saved without a concept. The formula Excel export, lot distribution for a saved batch, and the ingredient-output report opened from the main menu (merma modeless, devoluciones modal while it is open) are untested. The suite should be stable and cover these paths.

Today PickInBuscar only installs a handler on Ui.OnDialog that finds the row whose column 1 matches the text, runs Datos_Busqueda_DoubleClick and closes the finder. Each caller then clicks the search button itself. That covers only the case where FrmBuscar is shown modally, because OnDialog fires only for modal forms. When a button opens the finder modelessly, nothing answers it. There is a second problem: activations from forms or message boxes shown just before the click can still be queued. When one of them arrives late it deactivates FrmBuscar, and the finder then closes itself before any row is picked.

I plan to make PickInBuscar take the button as well and own the whole sequence. It installs the handler, calls Ui.Pump to drain pending window activations, and performs the click. After the click it looks in Application.OpenForms for a visible FrmBuscar and answers it directly if one is still there. Keeping the picking code in a single lambda means the modal and modeless paths accept the row the same way. I prefer this to adding pumps at each call site, because every caller of the helper gets the fix. For the same reason, screens in this class are pumped right after Show() so their load-time activations settle before the test interacts with them.

FrmFormulas and FrmreporteFormulas read every formula's unit, Codigo_Interno, FechaEmision, FechaActualizacion and EstatusLiberacion. The form always writes these fields, but other test classes insert Catalogo_Formulas rows without them. The warehouse tests, for example, insert only Nombre_Formula. The shared database therefore probably contains incomplete rows that break these screens, depending on which tests ran earlier. Rather than depend on test order, I add a small helper, FormulasCompletas. It fills the nulls with ISNULL defaults: unit 1002, empty code, today's date and flag 0. It touches only rows where one of those fields is null. My own inserts now set both dates explicitly as well.

The entry capture tests that expect the header to save now set TxtConcepto before saving, since a header without a concept is probably rejected as incomplete. The batch test also needs real stock. It brings in a 150 lb lot of the ingredient through FrmCapturaEntrada in the PRODUCCION warehouse, then builds the formula, presentation and batch as before. After saving, it runs BtnDistribuir_Click and pins down the following:
- the lot appears in Datos_Combo;
- Detalle_LotificacionProductos records 100 lb discharged from that lot;
- Libras_Proceso reaches 100;
- the lot's Existencia drops to 50;
- the batch's Lotificacion Estatus becomes 1.

For the Excel checks, Ui.ExcelSheet now takes a sheet name, so I ask for "REPORTE" after pumping. This applies to both the formula report and the new export test in the formula screen. The export test selects the formula and checks that both the formula name and its component appear in the sheet. I will confirm that the report and the screen export both name their sheet REPORTE.

Last, a new test drives FrmMenu2. It seeds a MermaProduccion row, opens the merma entry from the menu, runs the report and expects the product and lot in the "MERMA INGREDIENTES" sheet. Then, with that modeless form still open, it clicks the devoluciones entry. It asserts that exactly one modal FrmReporteSalidaIngredientes appears and that Modulo.Reporte is "DEVOLUCIONESALMACEN". The menu is hidden in a Finally block so that a failed assertion does not leave it on screen.